Test helpers for capturing console output and for running editor commands against a temporary data folder currently live in a static class inside the activity test file. Other test files reach into it, while several tests swap Console.Out by hand with their own try/finally. Console capture and temp-data runs should be shared, consistent tools available to every game test.

In this file the two scene-helper tests capture console output through ActivityTestTools.Log, a static class defined at the bottom of the activity test file. That couples unrelated test classes to the activity tests. Elsewhere the LogTests payment test, the LevelDetail OnEnable test and the menu tests each redirect Console.Out inline. MenuTest even keeps a savedOut field and restores it in Dispose. I want one capture helper and one temp-data helper. Since these tests all derive from GameTest, protected static methods Output and InTempData on GameTest are the natural home, so callers use them unqualified. Keeping a separate static class would still need qualifying and still sit in an arbitrary file.

Output keeps the same behaviour: swap in a StringWriter, run, restore in finally, return the text. So the exact-match assertions here, including the "\r" stripping, stay as they are. Here I only rename the calls. The other files switch to the shared helpers, and MenuTest drops savedOut. The activity file drops ActivityTestTools. The tests should keep passing unchanged, and console output should be restored even when an assertion inside the captured block throws.